Only the online tests point matchmaking at the test's own save folder, and only one of them cleans up the back-end login afterwards. Other tests can inherit stale matches, rooms or accounts from an earlier test. Every test should start as a fresh game would.

Right now the OnlineTests constructor sets MATCHMAKING_PATH to dataPath. Every other subclass of EngineTest leaves that variable as it was, so it can still point at whatever an earlier OnlineTests instance set, probably a temp folder from a previous test. The PlayFab statics, PlayFabClientAPI.loggedIn and accounts, are reset only in one test's finally block. Any other path that signs in leaks an account into the next test. Test parallelization is disabled, so this state follows test order. That makes results depend on which test ran first.

I want this setup in one place. EngineTest's constructor already creates a per-test dataPath and sets PERSISTENT_DATA_PATH. Setting MATCHMAKING_PATH to the same folder there lets the Players on this machine share matches, rooms and back end in it. The OnlineTests constructor then has nothing left to do. The per-test PlayFab clearing also should not live in one test. I still need to check where the shared reset goes, whether in EngineTest or as part of the back end keying off the data folder. A test should show that a non-online test starts with no matches and no logged-in account, whatever ran before it.